In LevelController, several methods declare locals named `transform` and `gameObject`. These hide the inherited MonoBehaviour properties of the same names, which forces `base.transform` to reach the component's own transform and makes the code easy to misread. Rename these locals to describe what they hold, such as the camera-fly object or the level start and finish markers. Behaviour must not change. The point is that readers and future edits stop confusing a found child with the component itself.

Right now `Awake`, `GetFinishObject`, the method that looks up "Level Start" and the optimize routine each store their lookup result in a local called `transform` or `gameObject`. Inside those methods the name hides the inherited property. The code copes by writing `base.transform.Find(...)`, but then `transform.gameObject` a few lines later means the found child, not this component. That is a trap. Anyone who later drops the `base.` or adds a line expecting `transform` to be the level's own transform gets the wrong object and no compiler error.

I will rename the locals to say what they hold. In `Awake` and the optimize routine the local becomes `cameraFly`. In the start lookup it becomes `start`, and in `GetFinishObject` it becomes `finish`. The simplest fix is to leave the `base.transform` qualifier alone. I could drop it now that nothing hides the property, but keeping it leaves the lookup expression exactly as it is and limits the change to the renames.

Nothing observable should change. The start lookup still tries "Level Start" and then falls back to "Level Start Old". `Awake` still uses `Destroy` on the child and the optimize routine still uses `DestroyImmediate` on the object found by `GameObject.Find`. The method names stay the same, so callers need nothing. Any test should pin down that the start lookup returns the primary child when it exists, falls back to the old name otherwise, and returns null when neither exists. It should also check that `GetFinishObject` returns the "Level Finish" child or null.